Two problems in the POS payment flow. First, on the Asan Pardakht LAN path, a failure while connecting to the terminal escapes the error handling around the payment, so the cashier never gets a proper message. Second, on the Parsian PC-POS paths, every further click of the payment action makes the terminal's response get handled one extra time, which can process a single payment more than once. Connection failures should be reported like any other payment error, and each terminal response should be handled exactly once.

On the Asan Pardakht path, when a LAN port and IP are set, the code creates a new PCPos and calls InitLAN before the try block opens. The try covers only the amount formatting, DoSyncPayment and what follows, so an exception from InitLAN (bad IP, unreachable terminal) skips the handler that the rest of the payment flow depends on. The fix is to move the InitLAN call to the first statement inside that try. I keep the object construction outside because it does not touch the network. The handler probably assumes that a payment was attempted, so I still need to check that its message reads sensibly when the connection itself fails.

On the two Parsian_PCPOS paths, ResponseReady is attached to GetResponse with += before send_transaction. Parsian_PCPOS seems to be a long-lived field, so every click adds another copy of the delegate, and one response then runs ResponseReady several times. I could detach inside ResponseReady, or subscribe once when the object is created. Detaching inside the handler would fail to clear the subscription when no response ever arrives. Subscribing once depends on where the object is built, and I have not checked that. The simplest way is to unsubscribe right before subscribing at both sites. Removing a handler that is not attached does nothing, so the first click is fine. A test should fire several transactions on the same instance and check that ResponseReady runs once per response. It should also check that a failing InitLAN reaches the catch.